The SQL type strings this class builds from a reader's schema table lose information. Unicode string types (NVarChar, NChar) and binary types (VarBinary, Binary) come out with no length. Decimal columns always get a scale of 2, whatever the real precision and scale are. Max-length columns are written with a huge number instead of "max". Any table or parameter declared from these strings can then truncate data or round decimals. I want the generated type text to match the actual column definition, including length, max, precision and scale, where the schema provides them.

Today the column loop reads only ProviderType and ColumnSize from each schema row and stores them in a TypeContainer. MakeString then adds a length only for VarChar and Char. Decimal is always formatted as ColumnSize followed by a hard-coded scale of 2. Every other type, NVarChar included, falls through to the bare type name. So an nvarchar(200) column turns into "NVarChar", which SQL Server reads as length 1, and a decimal(19,6) turns into "Decimal(<ColumnSize>,2)" and loses four digits. The comment about NVarChar losing its size shows this was a known gap.

For decimals, the schema table can carry NumericPrecision and NumericScale. I'll read them only when the provider type is Decimal, only when those columns exist in the schema table, and only when neither value is DBNull. I'll convert them with Convert.ToInt32 rather than a direct cast, because the boxed type may well be a short or byte and unboxing would throw. If they're missing, I store -1 for both. MakeString uses the real pair only when precision is above 0 and scale is 0 or more; otherwise it keeps the old "(ColumnSize,2)" output, so nothing changes when the schema gives no data. I'll keep the two-argument constructor and have it chain to the new four-argument one with -1 values, so other callers keep compiling and behaving the same. I could have put the decimal details into ColumnSize, but that would change the meaning of a public property.

For lengths, I'll extend the sized branch to NVarChar, NChar, VarBinary and Binary. Max columns probably report a ColumnSize of int.MaxValue, and in that case I'll write "(max)" instead of the number. I'm not sure every provider reports it that way. Some may report -1 or another value for max types, and that would still print the raw number, so it needs a check against a real varchar(max) and nvarchar(max) column. The size reported for NVarChar should be in characters, and I'll confirm that too. Text, ntext and image types still get no length, which matches T-SQL.

Tests should cover NVarChar(50), NVarChar(max), VarBinary(max) and Char(10). They should check a decimal with a real precision and scale, such as (19,6), against a decimal created through the two-argument constructor, which must still give "Decimal(size,2)". They should also cover a schema row with DBNull precision, and confirm that types such as Int stay unsized.